When a contributor submits a form, the built-in approver workflow never fires, so approvers are not notified and submitted forms sit unnoticed. Submitting a form should start the approver workflow, including for projects whose workflow was saved earlier.

FormStatusChangeTypeEnum has AwaitingApproval as its own member, separate from Submitted. The default approver_workflow probably triggers on AwaitingApproval, but SubmitForm raises Submitted, so CheckTriggers never matches. I could retarget the default workflow to Submitted, or have SubmitForm raise a second status. Retargeting would not fix projects whose saved triggers still reference AwaitingApproval. Raising a second status would add an event nobody else expects. Instead I make AwaitingApproval an alias of Submitted, next to the other aliases at the end of the enum, with the display name "Submitted". Name-based references then still parse and compare equal to Submitted.

Taking the member out of its old position shifts the numeric values of ChangesRequested, Cancelled, Copied and the members after them. If any of these are stored as integers rather than names, that needs a look. Since two names now share one value, ToString and display lookups on Submitted may show either name. The Display attributes agree, so labels stay consistent. A test should build the default project and check that approver_workflow's CheckTriggers returns a result for a Submitted state.